The Hermes tuners each report their result in their own way, and the model-routes result treats ValidationFailed and RolledBack as success, so callers read a failed or undone apply as a good one. Every tuner should report the same set of terminal outcomes. Each should count as succeeded only when the change was applied or was already in place.

Today HermesModelRoutesApplyResult.Succeeded is true for Success, ValidationFailed and RolledBack. That means a run whose validation failed, or whose write was reverted, looks like a success to anyone checking the flag. The aux-model and failover results each use their own outcome names too (NoActiveConfig/ModelApplied/NotChanged, AlreadyApplied/Mutated). I want one shared set per tuner: Applied, NoChange, Reverted, ValidationFailed, VersionUndetected, VersionUnsupported and WriteFailed, with NotHonestMode and NotYamlDocument only where those cases can happen. Succeeded should then be Applied or NoChange everywhere. I am keeping one enum per tuner instead of a single shared enum. That keeps each result's type distinct and lets aux and failover carry their extra cases.

This file also still holds HermesModelRoutesState and a Persistence using that it no longer needs, so I am dropping them. Every producer of the old outcome names has to move to the new ones, and callers that read RolledBack probably need to map to Reverted. Tests should pin down that Reverted and ValidationFailed give Succeeded false, and that a real apply reports Applied.